When I click from one number box to the next on the Home form and start typing, the click or the keystrokes sometimes go astray under Mono. The typed value ends up in the wrong box, or focus never moves. Each box should take focus on the click, select its value, and keep what I type.

When the box gains focus, the handler currently sets Text from mValue when needed. It then calls Thread.Sleep(125) and Application.DoEvents, calls SelectAll, and calls DoEvents again, with the aim of letting the screen update before the selection. DoEvents inside a focus handler pumps the message queue in the middle of the focus change. That lets the rest of the same click, or the next click, be processed re-entrantly, so that input is lost and later keys land in the previous box. Removing the sleep alone would not fix this, because the re-entrancy comes from DoEvents. Instead I defer SelectAll with BeginInvoke, so it runs after the current click or key has finished, and the handler no longer sleeps or pumps. With no Thread.Sleep left in the file, the System.Threading import goes too.

A test should drive real X pointer and key events through XTest. It clicks three NumericTextBoxes in turn, types into each, and asserts that every box holds its own typed text.